After the licence file is rewritten from the Base64 form of the issued licence, the test calls LicenseHelper.GetLicense once per assertion. The status and DbId checks should run against one loaded licence, so the test checks a single result and reads the file only once.

In the test, the file is written from issued.AsBase64(). Then LicenseHelper.GetLicense(filename) is called twice: once to check that Status is BmsLicenseStatus.Licensed and once to check that DbId is "SITE-7". Each call reads and parses the file again. So the two assertions may not be checking the same object, and the test does extra work for nothing. If GetLicense ever gives a different result between calls, a failure would be hard to explain. The earlier Company check on the first write also uses a GetLicense call of its own. Here I only touch the second block.

I'll load the licence once into a local BmsLicense variable and assert Status and DbId on it. I won't fold both checks into one combined comparison, because separate Assert.Equal calls show which field is wrong when one fails. Production code stays as it is, and the Try/Finally that deletes the file stays in place. After this, the test should still require that the licence written from Base64 loads as Licensed with DbId "SITE-7", and both values should come from one read.